Hiding the extra menu while one of its tabs is selected should move the selection to a tab the user can actually see. Today it jumps to the first tab by position, and that tab may itself be hidden, for example before a licence code is registered, when the licence tab is shown in place of the layout tab. The user then ends up on an invisible tab.

Right now, when m_bTabItemsShowAll is false, the code treats every tab above index 4 as part of the extra menu and sets SelectedIndex to 0. This ties the behaviour to tab positions, and index 0 is not always visible. Until the licence code is registered, the layout and expert tabs are collapsed and only the licence tab is offered in their place, so moving the selection to 0 can land on a collapsed tab. I would rather ask the selected TabItem whether it is now collapsed than count indices. That follows whatever this method just hid, probably the extra tabs, and it no longer depends on their order. As the fallback I pick TabLayout if it is visible, otherwise TabLicense. SelectedItem may not be a TabItem, so I guard against null.

This only works if tab visibility is already set up correctly. The licence, layout and expert visibility setup is moving ahead of the isolated-storage check so that it always runs. Some tabs now start disabled, but the fallback tabs are the layout and licence tabs, so that probably does not matter here. Tests should cover four cases: hiding the menu with an extra tab selected before registration ends on TabLicense; the same after registration ends on TabLayout; a selected tab that stays visible is left alone; and showing the menu never changes the selection.